Several small faults in the main jukebox form show up over a long session. Pressing Cancel in the hotkey dialog leaves every global hotkey dead until restart. The volume hotkeys can push the volume slightly below 0 or above 1. A failed compact, when the old temp file cannot be deleted, leaves the database connection closed. Adding a scan folder that covers several listed subfolders keeps some of them. Redrawing the volume bar and closing dialogs leak GDI and window resources. The form should behave correctly in each case and stay stable over long runs.

The hotkey handler calls UnregisterHotkeys before showing frmHotkeyDefine and only calls RegisterHotkeys when DialogResult is OK. After Cancel, nothing is registered. The settings are unchanged on Cancel, so the simplest fix is to always call RegisterHotkeys after ShowDialog returns. OK then uses the new settings and Cancel re-registers the old ones. Comparing a snapshot of the old settings is not worth the trouble. The skin form has the same pattern with HotKeys.Clear, so it gets the same treatment.

The volume hotkeys check Settings.Volume > 0 or < 1f before stepping by 1f / picVol.Height * 4. Because the check comes before the step, a volume just above 0 can land below it, and one just below 1 can land above it. I keep the guard and clamp the result with Math.Max(0f, …) and Math.Min(1f, …). This is better than tightening the guard, because the bar then still reaches exactly 0 and exactly 1. In the same area, mypos is clamped to a fixed 100, which only matches a bar 100 pixels tall. It should be clamped to picVol.Height so the label stays inside the bar at any size.

In the compact routine, a temp file left over from an earlier run is deleted first. If that delete throws, the code shows a message and returns with the connection still closed, so later database calls on this form probably fail. Calling OpenCon() before that return restores the connection. I also need to check that the other early exits in the compact path reopen the connection in the same way.

For the scan-folder merge, the loop replaces the first listed path under the new path with the path itself, then jumps back to repeat. The branch that sets found also breaks out, so later subfolders under the same path are never visited and stay in the list. I remove that break. When a path under the new one turns up and found is already set, I remove that entry instead of overwriting it, which avoids leaving two copies of the path. One thing still needs a look: where found is reset relative to the repeat label, and whether a subfolder listed before the path itself can still be replaced rather than dropped.

The resource leaks are simple. frmPlaylists, the frmFMODProperties dialog and frmFolders are shown modally and never disposed, so they should be disposed once their results have been read. In the volume bar drawing, the border Pen is created inline and never freed, pen1 and pen2 are never disposed, and each new bitmap replaces picVol.Image without releasing the old one. I wrap the border pen in a using block, dispose both pens, and dispose the previous image just before assigning the new one. The channel meters and the position bar in the other files follow the same pattern.

Tests should cover these cases. Cancel in the hotkey dialog must leave the hotkeys working. Repeated volume-down from a small value must stop at 0, and volume-up must stop at 1. A compact whose temp file cannot be deleted must leave the database usable. Adding a parent folder over several listed subfolders must leave exactly one entry. Repeated volume redraws must not keep growing the process's GDI object count.